RiskTypeDetailViewModel no longer compiles, and it is one of several view models breaking the build. The constructor that takes only a navigation context sits inside the RAShortCode property, the braces at the end of the class don't balance, and the Services namespace is imported three times. I want the class to build cleanly again with the same four ways to construct it. Each should behave as it did: dirty-marking defaults to on, a new RiskTypeDetail is created when none is passed in, and initialisation runs exactly once.

Right now the class opens with a Constructors region. In it, the (entity, context) overload chains to (entity, context, isStartMarkingDirty) with true. That overload calls the base with false and the given flag, then OnInitialised. A third overload, (context, isStartMarkingDirty), builds a fresh RiskTypeDetail and passes true. The fourth overload, (context), chains to (context, true), but it is declared after the RAShortCode setter with no closing brace for the property. The compiler sees a constructor nested inside a property, and the class and namespace braces come up one short. The duplicate using directives for EvraTo.Framework.Common.Services only cause warnings, but I'll remove them while I'm here.

I'll put all four constructors together after the method that sets RiskTypeColor and RAShortCode, ahead of the RiskTypeColor property. I'll also close RAShortCode properly so the class ends with balanced braces. For (entity, context), I'll call the base directly with false, true, true and then OnInitialised, rather than chaining. That matches how ChartAccountDetailResponseViewModel and VoyageActivityBadWeatherDetailViewModel are being written now. It is equivalent to the chained form, since the chained target does the same base call with the flag set to true. The code also suggests the option of just deleting the stray constructor. I won't do that, because callers probably rely on the (context) overload, so it stays, chained to (context, true). In C#, the constructors' position within the class has no effect on behaviour.

The edge case I need to watch is OnInitialised running twice or not at all. Each path must reach exactly one OnInitialised: the direct-base overloads call it themselves, and the (context) overload gets it through its chain. LinkedJsaDetailViewModel, DefectWorkOrderViewModel, ChartAccountDetailResponseViewModel and VoyageActivityBadWeatherDetailViewModel show the same kind of misplaced or fragmentary constructors and duplicate usings, so they have to be repaired alongside. Other view models in the module probably need a look too.

A test should construct each of the four overloads. It should check that RiskTypeColor and RAShortCode are filled from RAT_Risk and RAT_Type, which proves OnInitialised ran. It should check that the dirty-marking flag defaults to true where none is passed, and that the context-only overloads wrap a new RiskTypeDetail rather than null.